Building the reprogramming image fails, or loses data, when the last address/data pair carries more data than the fixed six trailing bytes allow for. The image must always be long enough to hold all of the last pair's data, and the 0xFF fill and sizing for short pairs must stay as they are.

Right now the buffer length is (lastAddr - firstAddr + 1) * 2 + 6. That is two bytes per address from the first pair to the last, plus six trailing bytes. This assumes the last pair's data ends within eight bytes of its own offset. The copy probably places each pair's Data at (Address - firstAddr) * 2. If the last pair holds a longer block, that write runs past the end of programData, or the tail gets cut off.

I'll keep the existing formula and take the larger of it and the real end of the last pair's data, which is (lastAddr - firstAddr) * 2 plus pairs.Last().Data.Length. Replacing the formula outright would change the size of every image that relies on the trailing bytes. With Math.Max, short data still gives the old length: the two-word example stays at 10 bytes. An empty list still throws InvalidOperationException from Last(). Tests should confirm the 10-byte case is unchanged. They should also check that a last pair with, say, ten words gives offset plus data length and copies every byte, with all uncovered bytes left at 0xFF.